If a level is tapped on the level selection screen and Back is pressed during the loading wait, some loading ads stay on screen over the main menu. Going back should leave no banners or native banners of any kind visible.

Right now `Back()` removes the `lvlselect2` native banner and the `load1` banner, then loads "Mainmenu". Its doc comment says it removes `load1` because Back can be pressed during the loading wait. That covers only part of it. Tapping a level probably also shows the `lvlselect1` and `lvlselect3` native banners as loading ads, and nothing in `Back()` takes those down. I want to check the level-tap path to confirm exactly which IDs it creates. The fix is to also call `removeNativeBanner` for `lvlselect1` and `lvlselect3`. I'll reword the comment to say "the loading ads" so it doesn't name a single ad.

I'm removing each ad by its ID rather than adding some "clear everything" call. The other ad calls in this class also go by ID, so this fits. It should be harmless if an ad was never shown, but I want to confirm that `removeNativeBanner` tolerates IDs that don't exist. For the test: play, tap level1, wait 1, tap Back, then assert that the scene is "Mainmenu" and that both the banner and native-banner lists are empty.